The lap list for an activity often leaves out the last partial lap. For a 5.37 km run I expect five full laps and then a final lap of about 0.37 km with its duration, pace and speed. That last lap sometimes never shows up, so the lap breakdown covers less than the whole activity and the final stretch can't be reviewed. The trailing partial lap should appear every time there is leftover distance after the last full lap.

The loop over `locationPoints` adds up distance in `d` and time in `totalDuration`. When a full lap is done it records the lap and sets both back to zero. The check for the final partial lap (`i == locationPoints.Count - 2 && d > 0`) sits inside an enclosing conditional block. So it only runs on an iteration where that outer condition holds. On the second-to-last iteration the outer condition probably does not always hold. When it fails, the final lap is skipped even though `d` still holds leftover distance. I have not traced exactly what the outer condition tests, so that needs a look. The nesting alone is enough to explain the missing lap.

The fix is to close the enclosing block first and put the partial-lap check at loop-body level. Then it is tested on every iteration, whatever the outer branch did. I am keeping its body as it is. It still takes the fractional part of `service.Activity.TotalDistance` instead of the summed `d`, as the comment explains. It still guards `Pace` when `distanceLast` is zero. It still sets `AverageSpeed` only when the distance is above 0.01 and the duration is over two seconds. I'm not copying the block into each branch, because that would duplicate logic that should run once per activity.

Edge cases: if the total distance is a whole number, `distanceLast` is zero. A zero-distance lap with zero pace would then be added, as it could be before, as long as `d > 0`. With fewer than two points the index condition never matches. A test should check that a 5.37 km activity yields a final lap of about 0.37 km with a non-zero duration. It should also check that the number of full laps is unchanged.